The ring vertex lines in RingMeshGenerator wrap each computed coordinate in explicit float casts that do nothing, which makes already long lines harder to read and review. Tidy these expressions so the vertex math reads plainly, with no change to the generated ring mesh.

In the loop over Slice, each vertex is built from the inner or outer radius times Mathf.Cos or Mathf.Sin of the same angle step. Every x and z coordinate is wrapped in a (float) cast plus an extra pair of parentheses. Mathf.Cos and Mathf.Sin already return float, and RingInnerRadius and RingOutterRadius are probably float fields, so the product is already float and the casts are no-ops. They only lengthen lines that are already hard to scan. I want to check the radius field types before dropping the casts. If either radius were a double, Vector3 would no longer compile without the cast, and then the fix would belong on the field, not on each use.

I drop the casts and the extra parentheses and keep the arithmetic and its order exactly as it is. So the values should not change at all. I leave the angle step, the Slice - 1 divisor and its explanatory comment alone, because they are outside this cleanup. A quick check is enough: generate the mesh with the usual settings and confirm that every vertex position comes out identical to the current output.